Two problems in how attributes are typed and how nil is detected while building the SAX-based XPath2 tree. First, a namespaced attribute with no declaration on its element can lose a global attribute found in an earlier schema: a later schema that imports the same namespace but does not declare the attribute wipes out the earlier match. Second, xsi:nil="false" on a nillable element currently marks the element as nilled. Only a real global attribute declaration found in some schema should be kept. Only a true xsi:nil value ("true" or "1") should nil the element.

When an attribute has no declaration on its element and its name is namespaced, the code walks every schema. For each schema where `getNamespaceOfSchema` returns something other than -1, it assigns `attrUseOrAttr` straight from `getAttrOfNamespace`. The loop never breaks, so a schema that knows the namespace but not this local name resets the result to -1 after an earlier schema has found it. The loop has to keep going so that a later declaring schema can still override an earlier one, which is what the comment describes. So I won't add a break. I'll hold the lookup in a local and assign it only when it is not -1. Then a later match still wins, but a later miss no longer erases a hit. The comment should say "declares the attribute", not "namespace", to match this.

For xsi:nil, the check only tests `corpus`, `elem` and `isNillableElement`, and it ignores the value. xs:boolean allows surrounding whitespace and the lexical forms true/1/false/0, so I'll trim `value_Renamed` and accept only "true" or "1". Tests should cover these cases: two schemas sharing the namespace, with the declaration only in the first; xsi:nil="false" and "0" giving a non-nilled element; and " true " and "1" giving a nilled one.